Branch (sucursal) records lose data. Creating or editing a branch accepts a price list and an active flag, but neither reaches the stored row: the list resolved from its name or code is dropped, and a branch requested as inactive is saved without that choice. Also, when creating a client fails (for example because the NIT already exists) and a branch was requested, a branch is still attempted and its answer replaces the creation error, so the caller never sees why the client was rejected. Branches should keep the list and active state asked for, and a failed client creation should report its own error.

Both ways of making a branch resolve a price list before saving. The parameter-based create and f_str_editar_sucursal look the list up by name, take the id from the first row into li_int_lista, and pass it to fp_str_sucursal. That method clamps anything below 1 to 0 and then fills the ter_sucursal object with tercero, zone, flags and the rest, but never assigns the list, and the data class has no field to hold it. The id is computed and then lost. The active flag goes missing the same way: the callers have a_bol_active available but do not pass it into fp_str_sucursal, so an edit can never turn a branch off.

The JSON path, f_str_agregarSucursal, has a related gap. When it finds the list in ldtt_consultaListaPrecio it stores the id in the local p_int_id_listaPrecio, but the object is built from the JSON, which still carries what the caller sent, such as the code 'L1' and not the numeric id. I'll write the resolved id back into p_job_sucursal["id_listaPrecio"] so the row gets the number. Whether an "active" key in the JSON already maps onto the object needs a check; a test that creates a branch with active:false tells me.

For the shared method I'll add a_int_id_listaPrecio to the data class and assign the clamped value in fp_str_sucursal. That means a branch saved with no resolvable list stores 0, which matches the clamp the method already applies. For active I'll add a nullable parameter at the end with a default of null, and keep the object's current a_bol_active when it is null. Making it a plain required bool would force every caller to choose a value, and any other caller I haven't reviewed would probably silently reset active. The nullable default keeps those callers compiling and leaves their behaviour alone, while both create and edit now pass a_bol_active explicitly.

f_str_CrearCliente calls f_str_agregarTerceros and then, if p_crearSucursal is set, makes a branch from the same JSON and lets that answer replace the result. When the tercero was not created, the branch attempt has no valid tercero behind it and its answer hides the real error. I'll add a check that the creation answer begins with "ok|" (compared case-insensitively) before making the branch, and update the summary comment to say so. I'm not adding a rollback or combined message. The existing contract that a successful branch answer replaces the creation result stays; only the failure case changes.

Edge cases: the lookup helpers only assign li_int_lista when a row comes back, so the default value before that still needs a look, but after the clamp it ends up at or above 0 either way. The active flag read back from the database comes out as "False" through the test helper, which is what the assertions should compare against.

Tests should pin down four things. A create through JSON with id_listaPrecio 'L1' stores list id 1 next to the other fields. A JSON create with active:false stores False. An edit of branch 2 passing false and the list "General" gives "ok|2", and the row reads "False|1" for active and list. Calling f_str_CrearCliente with a NIT that already exists and the branch flag on returns "error|el tercero_nit ya existe" and creates no branch.